The sorted collection still compares a position's operator against the old `SbfComparisonOperator` members when it computes lookup ranges. Other parts of the kernel, such as the index map and the marker code, now express positions with the unified `UbiOperator` enum (Equal, LessThan, LessOrEqual, GreaterThan, GreaterOrEqual). The collection has to agree with them so that positioned lookups keep working and the kernel builds cleanly. Setting restricting values with no context also needs to stay unambiguous now that expressions have more `SetValue` overloads.

In the range lookup, the code branches on `position.Operator` and compares it with `SbfComparisonOperator.Equals`, `LessThan`, `LessThanOrEqualTo`, `GreaterThan` and `GreaterThanOrEqualTo`. Each branch picks `values2` or `values3` for `LookupKey`, then derives `posLeft` and `posRight` from the result. Elsewhere, index and marker code now pass `UbiOperator` values, so `position.Operator` is probably typed as `UbiOperator` as well. That means the old comparisons either fail to compile or silently compare against the wrong enum.

I am keeping the branch structure and the key-selection logic exactly as they are and only renaming the operator constants. The mapping is Equals to Equal, LessThanOrEqualTo to LessOrEqual, and GreaterThanOrEqualTo to GreaterOrEqual. LessThan and GreaterThan keep their names. I am not turning the chain into a switch or sharing a helper with the index map. That would widen the change, and the boundary arithmetic here, such as the `posLeft == posRight` adjustment in the Equal branch, is subtle. I need to check that no branch falls through because an operator was mapped wrongly.

Separately, `_sortExpressions[i].SetValue(null, element, ...)` becomes ambiguous once expressions have more than one `SetValue` overload that accepts a null first argument. Casting `null` to `SbfContext` keeps the existing call. A test should position with each of the five operators on a sorted collection that contains duplicate keys, and check that the returned range bounds are the same as before.